The titan's walking and up-and-down coroutines, like the dead bot's sinking, run faster or slower depending on frame rate. They should move by real game time, so speed and rests look the same on any machine and frame rate.

Both coroutines in TitanController, Walking and the one that flips koef after each rest, yield every frame but take dt from Time.fixedDeltaTime. That step is a fixed constant, so each frame moves the titan by the same amount regardless of how long the frame took. The titan's speed then scales with frame rate, and the comment claiming "5 units per fixed step" does not describe what happens in code. The fix is to read Time.deltaTime, so 5 * dt becomes five units per second. I could move the loop into FixedUpdate or yield WaitForFixedUpdate to keep fixedDeltaTime valid, but per-frame yields with deltaTime is the smallest change and keeps the coroutine structure as it is.

The same fixedDeltaTime-per-frame pattern sits in BotDead's sinking loop, so I fix that as well: timer and the 0.5 drop both use deltaTime. Other uses of the pattern probably still need a look. The comments also need updating. A test should check that the distance covered over a span of game time does not depend on frame rate.